The fermentation registration code spells out the barrel prefab names and the wine status-effect name as raw string literals. These copies can drift from the names that are actually registered and looked up. That would break effect lookups or mislabel the startup log. Each name should have one authoritative definition.

Right now the startup log builds its message from the literals "Winemaking_FermentBarrel" and "Winemaking_AgingBarrel". The SE_Wine instance gets its name from the literal "Winemaking_SE_Wine". The comment says that prefab name is the lookup key for the effect. If someone renames the effect or a barrel in one place and not here, the lookup fails silently or the log reports the wrong thing. The fix is to read these names from the owning types: BarrelPrefabs.FermentPrefab, BarrelPrefabs.AgingPrefab and SE_Wine.SEName. I am not adding more local copies.

This is part of a wider sweep. Other places are getting the same treatment: the must vessel name moves to VesselItem.PrefabName, the colour 10 becomes WineColor.Neutral, the 40% cap becomes FermentationConfig.MaxRegenPercent, and "spoiled" becomes WineRecipe.LegacySpoiledId. Those constants have to exist with exactly the old values, so saved data and any lookups elsewhere that use the literals still match. I still need to grep for other literal uses. A test should check that the effect can be found by SE_Wine.SEName and that each constant equals its old literal.